When the log grid is scrolled so that the target row or cell is off-screen, looking it up by index still comes back empty. This breaks programmatic navigation and selection of virtualized rows and cells. Lookups should return the row or cell even when it starts out of view.

The row lookup falls back when ContainerFromIndex returns null, which happens because the DataGrid virtualizes its rows. The fallback calls grid.UpdateLayout before ScrollIntoView, so the layout pass runs before the scroll and the container is never generated. Asking again right away still gives null. The cell lookup has two faults. It calls ScrollIntoView with the DataGridRow itself, but that method expects the data item, which is row.Item. It also fetches the DataGridCellsPresenter again without updating layout, so the column's cells may not exist yet because of column virtualization.

The fix needs only reordering, one changed argument and one extra layout call; no new helper is needed. I scroll first and then call UpdateLayout so the generator produces the container. For cells I pass row.Item and then call row.UpdateLayout, which is cheaper than a layout pass on the whole grid. A test should check that an index or column far off-screen gives a non-null row, presenter and cell.